The Heilongjiang smart-audit plug is out of step with the shared date and number conversion helpers. Their naming is being unified across the smart-audit plugs, and the Liaoning and Guizhou plugs are being brought onto the unified names at the same time. This plug still uses the old date conversion call for admission time, discharge time and diagnosis times. It also has a bare `His` reference that may not resolve to the intended common class. The plug needs to build cleanly against the current helpers and send exactly the same date strings to the audit service as before.

The plug builds a dictionary of visit data for the audit call. It formats admission time, discharge time, each outpatient diagnosis's pre-admission date (always taken from `jiuZhenInfo.AdmTime`), and each inpatient diagnosis's `diag_time` by calling `DateTimeUtil.ToDateTime(...)` and then `.ToString(DateTimeUtil.DateFormatLong)`. The same helper consolidation is being applied to other plugs. The Liaoning plug moves from `ToDateTime` to `GetDateTime` and from `NumberUtil.Int` to `ToInt`, and the Guizhou plug's `NumberUtil.StrToInt`/`StrToDouble` become `ToInt`/`ToDouble`. So the fix for this file is to call `DateTimeUtil.GetDateTime` everywhere `ToDateTime` is used now. I am not adding a local wrapper that keeps the old name alive, because the point is that every plug uses one vocabulary.

The second issue is name resolution. This file sits in namespace `RenneZa.ThirdParty.Interface.SmartAudit.Pulg.HeiLongJiang`. A bare `His` can therefore bind to the `RenneZa.His` namespace before it reaches a class called `His` in `RenneZa.His.Common`. I'm adding `using His = RenneZa.His.Common.His;` inside the namespace block so the alias wins over the enclosing namespace lookup. Fully qualifying each use would also work, but the alias is one line and keeps the call sites readable. I'm also dropping the `RenneZa.ThirdParty.Interface.SmartAudit.Entity` import. It is probably either unused here or a source of ambiguous type names. I need to confirm the file still compiles without it rather than assume so.

The risky part is behaviour on edge inputs. `AdmTime`, `DscgTime` and `diag_time` can be null or empty, for example for outpatient visits or visits with no discharge. I still need to check that `GetDateTime` treats null, empty and malformed strings the same way `ToDateTime` did. If one returns `DateTime.MinValue` and the other the current time, or one throws, the audit payload would change silently. The output format stays `DateTimeUtil.DateFormatLong`, so well-formed inputs should give identical strings. The rest of this partial class, and the other files not yet converted, still need a search for leftover `ToDateTime`, `StrToInt`, `StrToDouble` and `Int` calls.

A test should fix a `jiuZhenInfo` with known admission and discharge times, one outpatient diagnosis and one inpatient diagnosis. It should assert that `admTime`, `dscgTime` and both `diag_pre_time` values are the expected `DateFormatLong` strings. It should also cover an empty discharge time and an empty `diag_time` and pin down what is sent for each. A plain compile of the plug confirms that references through `His` reach the common class.